HeroStats still offers a way to wipe all modifiers of one source while keeping base values. The stat flow no longer wants modifiers dropped piecemeal by source, so that operation should go away. Its test should only check how modifiers combine by type.

Today HeroStats keeps a flat list of modifiers, each tagged with a stat, a ModSource, a ModType and an amount. ClearSource removes every entry whose Source matches, and base values stay. The StatModifiersCombineBySourceAndType test builds a stack and checks the combined values: Attack comes out as 35 × 1.2 × 1.2 × 1.5 and MaxHP as 120. It then clears the Tree source and expects Attack to fall back to 35 × 1.5 and MaxHP to 100. I am removing ClearSource entirely instead of keeping it around, because a partial wipe by source no longer fits how stats are meant to be rebuilt. That probably means the other callers, which I still need to check, have to stop depending on it.

The test keeps its stack setup and the two combined assertions, because those still pin down how flat and percent modifiers combine. It drops the clearing step. The name becomes StatModifiersCombineByType, since source-based behaviour is no longer tested. Before finishing, I will search for any remaining ClearSource calls so the build stays clean.